When the ISIS-to-XPX converter runs on a machine whose regional settings use a comma as the decimal separator (for example German), the exported XPX file contains values such as "12,5" for elevations, lengths, roughness, coordinates, loss coefficients and cross-section data. The XPX format expects a point decimal separator, and the commas also clash with the space-separated fields, so the output cannot be read back correctly. The export should produce identical, point-decimal numbers no matter what culture the user's machine is set to.

In this link type's general-data method, each DATA line except LOCMODE is built with an interpolated string that embeds numeric properties directly: the midpoint X and Y, Nklass, Length, the downstream and upstream invert elevations, Roughness, and, depending on the Factors flags, the depth at which roughness changes, the low-flow roughness factor, and the entrance and exit loss coefficients. Plain interpolation formats every value with the current thread culture. That is why a de-DE machine writes "DATA LEN "L1" 0 1 12,5" where XPX wants "12.5". The same thing happens in the node writer (NODE coordinates, Z, GRELEV), in the DEEP and WIDE lines of the conduit subclasses, and in the natural section shape block, which appends elevation and chainage floats one after another.

The fix I have in mind is to wrap each interpolated string that formats a number in FormattableString.Invariant, so the invariant culture is used for that line only. Switching the thread culture inside the converter would change global state and could affect callers. Adding explicit ToString(CultureInfo.InvariantCulture) calls to every argument would be longer and easier to miss on one value. Invariant() covers all the holes in a string in one place, and the string literals stay easy to read. I am not changing the LOCMODE line, because it is built by concatenation with a fixed "1". I am also not touching the LOSSTYPE line: LossEquation is probably an enum or an integer, and integers do not format differently between the cultures in question. That still needs a check. If LossEquation turns out to be a floating-point value, it needs the same wrapping.

For edge cases, the number formats themselves do not change. Invariant still uses the general "G" format, so precision and scientific notation for very large or small values stay as they are, and only the separator becomes fixed. Group separators are not used by default formatting, so they are not a concern. In the natural section shape, the float casts remain, so the values keep their current float rounding.

The other classes that emit numeric XPX text need the same treatment so no line is missed: the node, the deep and the deep/wide subclasses, and the natural section GLDBDATA lines. For the tests, I want a case that sets CurrentCulture to de-DE, runs the existing full-conversion tests (nodes, links and data, and the river reach natural link) and then restores the original culture in a finally block. That makes sure the expected point-decimal output still matches under a comma culture.